When OK is clicked in the DXF/DWG import form, the scale dialog created during the import is never disposed. Its resources stay alive until garbage collection, and this repeats on every import. Whenever that dialog is created, it should be released as the OK handler ends, whether the import succeeds, fails or is cancelled.

Today OkButton_Click declares ViewScaleDlg as a local inside the try block. It builds the dialog from the view, the vector and fit factor that ComputeViewSize returns, and the viewer's image. The finally block closes and disposes the form itself but never touches viewScaleDlg. Because the variable is scoped to the try, finally cannot reach it, and the dialog is left to the finalizer. A using block around the construction would also work, but the dialog is made partway through a long try body, and everything after it would need re-nesting. The finally block is already the single cleanup point for every exit path, so I'll hoist the declaration above the try, initialize it to null, and assign it where it is created today.

In finally I dispose it only when it isn't null. It stays null when no drawing is loaded and the handler returns early, or when ComputeViewSize or the constructor throws. I dispose it before this.Close() and this.Dispose(true), so the child goes before its parent form. A test should check that the scale dialog is disposed after a normal OK, after a cancel, and after an exception, and that the no-drawing path raises no null reference.